When a property grid is embedded inside another editor, its editors still put their labels beside them, just as in a full-size grid. In the narrow space of an embedded grid this crowds the editors. The grid already has an "embedded" setting, but it does not change where labels go. When a grid is marked as embedded, every property editor in it should show its label above the editor. That includes properties inside categories at any depth. Editors that show no label should still show none, and non-embedded grids should look exactly as they do now.

Today `IsEmbedded` on the grid is a plain auto-property. Nothing in the node-building path reads it. The node-list model builds child node models in `CreateNode`. It makes a `ContextPropertyNodeModel` for property nodes, and for everything else a `ContextCategoryNodeModel`, which probably owns its own list model for its children. When the view asks for a property's editor, `ContextPropertyNodeModel.SetView` always builds `new EditorHost(this)`. That host lays the editor out with whatever `LabelPlacement` the editor reports, so the flag never reaches the layout.

EditorHost can take a `labelAbove` argument. When that argument is set, the host uses Top for any placement other than None. The open question is how each property node learns it is embedded. I could have the host look up the visual tree for an embedded grid, but the layout is decided in the host's constructor, and `SetView` runs before the element is necessarily attached. So I'll carry the flag down the model tree. The grid's `IsEmbedded` will forward to `Model.IsEmbedded`, so the value lives in one place. The list model will stamp its flag onto each node it creates. Property nodes keep the flag and pass it to `EditorHost`. Category nodes copy it onto their inner `Model`, so nested children inherit it recursively.

One caveat: the flag is only copied when nodes are created. If the grid is marked embedded after its nodes already exist, those nodes keep the old value. I need to check when `Nodes` gets populated relative to where the embedding hosts set `IsEmbedded`.

A test should check four things. In an embedded grid, an editor with side placement gets Top. A None placement stays None. A property under a nested category also gets Top. A non-embedded grid keeps each editor's own placement.